The GSM modem's serial port and the folder where replies are written as XML are fixed in code today. Site installs use different ports and folders, so both should be settable from the registry. If a value is missing, the program should behave as it does now.

regOptions in RegistryFunc already reads the registry key regVersion and builds sXMLPath from the drive and the TMA parent. Nothing there gives the modem's COM port, and the folder for incoming XML replies lives only as the parser's built-in value in Parser.Parse.XMLInFolder. So a machine whose modem is not on the expected port, or whose replies go somewhere else, needs a rebuild. I'll add a static sComPort that reads "ComPort" and falls back to "COM1". The code that opens the port probably still needs a look so that it reads this field. For "XMLIn" I don't want to copy the parser's default into this class. I'll overwrite XMLInFolder only when the value exists, so an unset key keeps whatever the parser already has.

Tests set these statics directly and don't depend on the registry. While writing a test for the ReadXML job loop I see that FileInfos[0].ToString() can give a full path, not a bare name. That breaks the archive step, so I'll use .Name there instead. The test should pin down two things. First, a JOBS011 file raises GetSMS, fills in the phone number, pin, CFG and PNUM strings, and moves to the archive. Second, a file without 011 is left where it is.